When the parser reads a C++/CLI array creation, the structural model loses which heap (__gc, __nogc) or handle/tracking marker (^, %) was written on the created array. Code generators and refactorings that rebuild or copy such an expression cannot reproduce it faithfully. The array creation expression should keep that kind, and clones should keep it too.

Today ArrayCreateExpression records the base type, dimensions, initializer and whether it is a stackalloc. CloneDataFrom copies _IsStackAlloc and clones the sub-parts, but nothing on the node says whether a C++/CLI array was created as __gc or __nogc, or with ^ or %. That information is dropped once parsing is done. I plan to add an ArrayKind property of type ArrayKindModifier, stored in a plain field next to _IsStackAlloc. I would rather do that than push the marker into the base TypeReferenceExpression, because the kind belongs to the creation and not to the element type. Along with it, ManagedObjectCreationExpression gets the same property, and TypeReferenceExpression gets a storage-class field. All of these follow the same field-plus-accessor pattern.

The easy thing to miss is cloning. The field has to be copied in CloneDataFrom, or a Clone quietly resets the kind to its default. The C++ parser that sets the value, and any code generator that writes it back out, probably need a look as well. A test should parse or build an array creation with each kind, clone it, and check that ArrayKind survives. It should also check that a node with no kind set keeps the default value.